In CircleWheelController, two private fields have misleading names. The flag that says whether first-time setup still has to run reads like "already initialised". The saved panel value is named as a clip range but actually holds the panel's clip offset. Rename both so ResetScroll reads correctly and future edits don't misuse them. Behaviour must not change.

On its first call, ResetScroll checks a boolean named bInit. It starts true, triggers Init(), and is then set to false. So it really means "initialisation still needed", which is the opposite of how the name reads. In the same branch, mPanel.clipOffset is captured into a Vector2 called gClipRange, and later it is written back to mPanel.clipOffset along with the saved local position. A clip range and a clip offset are different panel properties, so the name invites someone to pair it with the wrong property. I'll rename the flag to bNeedInit and the vector to gClipOffset.

This is purely a rename. The true-then-false flow, the null checks on mPanel and myTransform, and the restore order all stay the same. Inverting the flag's meaning instead would touch more logic and risk a regression. Both fields are private, but I still need to check the rest of the class for other uses so the rename is complete. Any test only needs to confirm that repeated ResetScroll calls still restore the captured offset and position.